Many methods in the main window code and its helpers have parameter and local names that say nothing about what they hold: a column tag arrives as "config" or "reference", a registry key as "counter", a folder path as "first", a new work state as "info", and the comparer's operands as "setup" and "reg". Anyone reading or reviewing this code has to trace every call to find out what each value means, and some doc comments refer to these meaningless names. Rename them to say what they carry. Behaviour must not change, including sorting, column toggling, drag and drop, and registry checks.

Right now the code works, but its signatures mislead. IsColumnShown takes "config" and ToggleColumn takes "reference", yet both simply copy the value into context.tag, so the value is a column tag. StartDrag's mouse event argument is called "instance". AddDragAdorners iterates "param", which is the list of dragged items. SortBy compares the first SortDescription's PropertyName against "caller", which is really the column name. ExpandFolderMacros takes "first", which is a folder path. SetWorkState takes "info", which is the incoming WorkState. In the drop handling, the temporary Authentication entry is called "res". None of these names tells the reader what the value is.

The cause is only naming, so I will rename each identifier to match its role and change nothing else. I could add comments that explain the odd names, but then the confusing names would stay in every call site and tooltip. The doc comments already describe the roles clearly ("column with that Tag", "Folder path with macros"), so the names should simply agree with them. I am choosing tag, e, items, entry, column, folder, newState, hive/value, and x/y for the IComparer operands, because they are the usual names for those roles.

There are two places where the new name is the same as a field, and that needs care. In FeaturedProduct the constructor parameter becomes "name", so the assignment has to read this.name = name. Otherwise the parameter would assign to itself and the field would stay empty. ItemComparer has the same problem: its parameters become "column" and "direction", which match its private column and public direction fields, so both assignments need "this.". I also rename RegistryValueExists's parameters to hive and value, and I have to confirm that "value" does not clash with anything inside that static method. Inside the FeaturedProduct constructor, context.key and context.valueName get registryKey and valueName, in the same order as before.

Other things must change with these names. The param tag in the ExpandFolderMacros XML doc has to say "folder", or the documentation will refer to a parameter that no longer exists. The same clean-up belongs in the sibling files. LoadSettingsFrom, LoadFiles, AddItem and FileLoader.AddFile get names such as iniText, items, includeMasks, rootLength, appId, index and listEntry. AddItem's summary currently says "comp receives the new index" and must be updated. Locals such as tmp, tmp2, stb and reset become root, entryIndex, entries and rememberChoice, and the comment about the "remember" checkbox has to name the new variable. A renamed parameter matters to a caller only if the caller passes arguments by name, so I still need to search for any named-argument call to these methods.

I am deliberately leaving every condition and expression exactly as it is, including the mail file-type check next to the renamed entry. This task is a rename only, and mixing in changes to logic would make the review harder.

Because behaviour should not change, the tests should pin down the current outcomes. The ItemComparer should still sort by Name, Size, Status and MailDeliveryTime in the requested direction; this would catch a missed this.direction. A FeaturedProduct should keep its name and installed flag. ExpandFolderMacros should still expand environment variables and replace %APPNAME% regardless of case. SetWorkState should still reset the taskbar progress when leaving Paused, and should ignore calls once the state is Terminated. Toggling a column on and off by tag should work as before, and unknown tags should still be ignored.